When a push notification arrives while the app is open on the dashboard, nothing visible happens, so the user misses it. A push meant for the dashboard should select the gate that matches the SIM id it carries. A push meant for another screen should open that screen. Without this, foreground pushes are effectively lost, and users have to find the affected gate or screen by hand.

Right now the dashboard activity subscribes to only two messenger messages, MenuItemSelectedMessage and InvalidRuleMessage. Each switches the page on the UI thread, and both subscriptions are disposed in OnDestroy. Nothing on this screen reacts to a push received in the foreground, so the intent built for that push is probably created and then dropped. I'll add a third subscription, to PushAdapterMessage, which carries that intent. I'll keep its token next to the other two and dispose it in OnDestroy the same way, so the activity doesn't leak the handler.

The handler runs through RunOnUiThread like the others. If the intent's Component class name equals the Java class name of DashboardView, starting the activity again would just stack a second dashboard. Instead I raise SelectedSimIdChangedEvent with the "dataKey" string extra so the current view selects that gate. For any other non-null component I call StartActivity with the intent. An intent with no component is ignored, because it has no screen to go to. A test should check that a dashboard-targeted push fires the event with the dataKey value and starts no activity. It should also check that a push for another screen starts that activity, and that a push without a component does nothing. Whoever publishes PushAdapterMessage still needs a look to confirm it sets the component and the "dataKey" extra.